Several names in `ControlDataKind` refer to the same control data: rear racking is read as `RackingValue`, `RackingRear` or `temp_rackingRear` depending on the caller, and cycles as `Cycle`. Callers should all use one consistent name per kind, so lookups stay unambiguous and the temporary names can go away.

In this file the loop over rows takes `rackingIndexOfThisRow` and `thisRow` from each tuple. It then reads rear racking with `GetOrDefault<IControlDataRackingRearValue>` under `ControlDataKind.RackingValue`, and uses `rackingValue.Value.Value` as the amount to add to the last row when it is non-null. The generic type already says this is rear racking, but the kind name does not. Elsewhere the same data is fetched under `RackingRear` or `temp_rackingRear`. The enum is being settled on `RackingRearValue`, which matches the interface name, so this lookup has to switch to it. It is a rename of the key, not a change in behaviour.

Nothing else here should change. The null check and the sbyte handling stay as they are. If the old members are removed from the enum, every remaining use of `RackingValue`, `RackingRear`, `temp_racking*` and `Cycle` across the project needs a search so nothing is left behind. A test should confirm that a row with rear racking set still returns that value through this path, and that a row without it still gives a null value.